The list-membership helper on GrafcetLayoutEngine is named ListHasMatch, which doesn't say what it checks and doesn't match the naming its callers expect. Rename it to a clear name that says it tests whether a list contains a given string. Update every call site so the PLCopen export builds and behaves exactly as before.

In the PLCopen export, two transition predicates call GrafcetLayoutEngine.ListHasMatch with the step's stepId passed twice and the transition's FromSteps. One predicate also requires ToSteps to be empty, so it matches a transition that leaves the step and goes nowhere. The other matches any transition leaving the step. The helper's name doesn't say what it checks, and it is being renamed to listContainsString. So these call sites have to follow, or the export won't compile.

I'm keeping the generic argument, the doubled key, and the ListModule.IsEmpty check on ToSteps as they are. A pure rename shouldn't change behaviour, so I'm not rewriting the calls around a different list API. Other callers of the old name elsewhere in the project probably need the same update, so I'll search for them. A test should confirm both predicates still pick the same transitions for a step. That means matching on membership in FromSteps, and for the first predicate, an empty ToSteps.